The card controllers for The Enclave of the Endlings use placeholder local names such as `list`, `coroutine2` and `coroutine3`. In the damage response that hits a non-environment target with 2 melee and then 2 fire damage, nothing in the names says which coroutine is the melee hit and which is the fire hit, or what the list of damage actions is for. This makes the card logic slower to review and easier to get wrong when someone edits it later. The locals should have names that say what they hold, and the game behaviour must stay exactly the same.

In `DealDamageResponse`, the code builds a list of two `DealDamageAction`s from this card: 2 melee and 2 fire, each with a null target. It passes that list as `dealDamageInfo` to `FindTargetWithHighestHitPoints`, together with a non-environment filter and a `storedResults` list. It then loops over the chosen cards. For each card it creates two `DealDamage` coroutines and runs them in order, melee first and then fire. It does this through `StartCoroutine` when `UseUnityCoroutines` is set, and through `ExhaustCoroutine` when it is not. The logic is fine. The trouble is that `list`, `coroutine2` and `coroutine3` hide what each value is, so a reader has to look at the arguments to tell the melee hit from the fire hit.

I will rename the locals rather than restructure the method. I could fold the two hits into a single helper call, or build the coroutines from the damage list that already exists. Either would change how the damage is dealt, and the comment stresses that these are two separate instances so that reductions and triggers apply to each one. A pure rename keeps that guarantee. So the list becomes `damageInstances`, and the two coroutines become `meleeDamageCoroutine` and `fireDamageCoroutine`. The first `coroutine` local stays as it is, since there is only one and its role is clear. I am deliberately not touching the arguments, including the first argument to `FindTargetWithHighestHitPoints`. Whether that argument matches the quoted card text deserves its own look, not a change hidden inside a rename.

The same pattern appears in sibling controllers in this namespace, so I will rename them too for consistency. That covers the Jansa sonic-damage-then-destroy pair and Slamara's play-top-cards coroutine. In each one the order of the calls and both branches of `UseUnityCoroutines` must stay the same. In particular, the Hall must still be destroyed only after its damage resolves.

Nothing should change at runtime, so existing tests should pass unchanged. A test worth keeping is one that checks this card deals two separate hits to a non-environment target, melee before fire, with each hit reduced on its own. That would catch anyone who later collapses the two hits while tidying these names.